The 256 KiB upload chunk size is a bare magic number copied into several places, including the wizard's file model and the stub-in permit upload modal. It should have a single shared definition so the size cannot drift between components and is easy to change.

Right now the File model in the wizard allocates its Buffer as new byte[262144], and the stub-in permit upload modal allocates its read buffer with the same literal before posting each chunk. The doc comment on Buffer explains the figure (256 KiB, so a 1 MiB file takes four chunks), but nothing ties the two literals together. If one is edited and the other isn't, chunk sizes diverge between flows. Whether the server side expects that size needs a separate look. I'll point both sites at a shared constant, FileSharedUtil.MAX_BUFFER_SIZE in BELMEZA.SP.Shared.Utility. That needs a new using in this file. A shared location fits better than a constant local to one component, because the value crosses component boundaries.

The value has to stay 262144, or the doc comment and the chunking behavior change. Other places in the project may still hard-code the number, so I'll search for them. While in those components, I'll also replace the needless StringBuilder file names in the download handlers with plain strings. A test should assert that the constant equals 262144 and that a new File's Buffer has that length.